The REST API's create endpoint sometimes reports the wrong record. When a user saves several records within the same second, the returned id and Location URL can point at an earlier record instead of the one just created. Separately, records the API returns do not always use the expected key names for the base attributes (ID, Builder, LastMender, LastModified, SecLevel). Clients need the right id and stable, predictable attribute keys.

After calling Data.saveObjItems, the create action takes added[0].RecordID as the new record's id. The list that comes back appears to hold every record this user saved in the same second, not just the new one, so its first entry can be an older record. The new record is probably the one with the highest RecordID, assuming ids rise as records are inserted. Taking the maximum over the list does not depend on the list's order, so I prefer it to taking the last element. The empty-list check before it stays as it is. A test should create two records in quick succession and check that the second response returns the second record's id and URL.

The serializer builds its base-attribute keys with BaseAttribute.X.ToString(). BaseAttribute has aliased values, several names sharing one value, and ToString can return any of those names, so a key may come out as an alias. I will write the first names as literal strings. The field-reading code is also changing to test names with Enum.IsDefined, so those literal names still count as attributes there. A test should assert that the serialized keys are exactly ID, Builder, LastMender, LastModified and SecLevel.